In the mushroom game, the flight-time calculation and the list-shuffle loop each contain a redundant step: a temporary local that is stored and then copied, and a duplicate assignment. The cleanup should leave behaviour unchanged while making the code easier to read and maintain.

In the flight setup, `disWidth / velocity` goes into a local `time`, and that local is copied straight into `actionTime` with nothing else using it. I'll assign the quotient to `actionTime` directly. The comment above already explains the distance-over-speed meaning, so dropping the local loses nothing. The same division still runs, so a zero `velocity` behaves exactly as it does now.

In the shuffle loop, `temp1` is read from `_list[i]`, then read again from the same element on the next line. Nothing writes to `_list` between the two reads, so the second one is a no-op and can go. The swap using `randomIndex` from `Random.Range(0, 8)` stays as it is. Neither edit changes what the code does, so any existing behaviour test, such as one checking that the shuffle keeps the multiset of `_list`, should pass unchanged. The other files changing alongside this one probably need their own review.